On the constellation screen, letting go of the resolve button partway through a hold does not drain its progress at a rate that matches how it filled. A released hold should drain back down as quickly as it filled. Once it is empty, the constellation music should return to full volume and the rising resolve sound should stop. A short hold must still never resolve the constellation, and the button must stay off inside a garden.

The resolve button is a PressAndHoldButton with a holdDuration of 2 seconds. It is non-interactable by default, and on completion it marks the scene finished and moves to the next level. Its drain speed after release is left to PressAndHoldButton's default fadeSpeedMultiplier. I still need to check what that default is, but it probably does not match the fill. The existing short-hold test encodes this: it holds for 1 s, releases for 0.5 s, then holds for 1.5 s and expects no resolve, with the comment "the hold starts over".

I'll set fadeSpeedMultiplier to 1 on the resolve button where it is built. That gives drain-equals-fill for this button only and leaves other press-and-hold buttons alone. Once I do, the old scenario no longer holds. After 1 s held and 0.5 s released, a quarter of the hold remains, so the next 1.5 s would complete it. That test has to go rather than be tuned.

In its place I'll check the short hold inside the test that already tracks fractions, music and the snapshot sound. It will hold for 1 s, release, and run 1.5 s, which is more than the 1 s the drain needs. Then it will assert that the playlist volume is back to 1, the SnapshotResolve voice is not playing, the last reported fraction is 0, and nothing resolved. Then I clear the fractions so the existing full-hold checks start clean. The garden test keeps only the interactable-off check, and its now-unneeded Load(2) goes.